When a ControllerShortcutWindow is destroyed, its handler stays registered on SceneManager.activeSceneChanged, and it is never removed. Destroyed windows should stop listening to scene changes once they are torn down. That way dead objects do not pile up as subscribers, and nothing runs on a window that no longer exists.

OnActiveSceneChanged is subscribed to SceneManager.activeSceneChanged, and OnDestroy only sets m_IsDestroyed. Destroy is deferred, so a second scene change before teardown can still reach the handler, and the flag covers that. After the object is gone, though, the delegate remains on the static event. Every later scene change calls into a destroyed component, and the event keeps a reference to it, so it is never collected. The comment in OnActiveSceneChanged even says the handler is never removed.

I unsubscribe in OnDestroy, right after setting the flag, and update the comment to match. I keep the flag, because it still covers the window between the Destroy call and OnDestroy running. Unsubscribing there is cheap and removes the leak. A test should destroy the window, change the active scene, and assert the handler does not run. It should also check that the event no longer holds the delegate.